The version-sync step still points at the old radio database name, db_quasario_radio. It uses it in its local connection string, in its cloud connection string and in the schema-qualified ALTER TABLE that indexes the per-country hash table. The radio schema is now db_sarv_radio, and the other steps are moving to it too. This step has to read and write the same database as the steps that consume its tables, or matching will run against stale or missing data.

Right now the constructor builds strConnLocal with database=db_quasario_radio. The sync method builds strConnNube the same way, against ServerHuellasVersiones. The statement that adds the PK_HASH index also names `db_quasario_radio`.`tbl_hash_versiones_m_{IDPais}` explicitly, so it ignores the connection's default database. paso_5140 later queries db_sarv_radio.tbl_hash_versiones_m_{IDPais} and expects this step to have created that suffix. If I renamed only the connection strings, the memory tables would land in db_sarv_radio while the index went to the old schema. That ALTER's result isn't checked, so the failure would be silent. All three occurrences have to change together.

I considered dropping the schema prefix from the ALTER and relying on the connection's database. That would stop this from drifting again. But the sibling steps keep fully qualified names (paso_5130, paso_5140, and the S3 step's tbl_programacion query), so I'll keep the qualified form and just swap the name. Pulling the database name into one shared place would be nicer, but it's a wider refactor than this rename. Credentials and the uid values stay as they are. A test should run this step for a country and check two things: that tbl_hash_versiones_m_{IDPais} and its PK_HASH index exist in db_sarv_radio, and that the 5140 lookup finds the synced hashes there. The test fixture's NubeQuasario constant still names db_quasario_radio, so that probably needs a look as well.